Calling Events with a level fails whenever the engine has a pending result. The second EVENTS call returns a boxed double, and casting that straight to int throws an invalid cast exception. Events should return the integer event count instead of crashing.

Events calls ServiceFunctionUtil.InvokePlain twice with the same level. If the first result's string form is empty, it returns 0. Otherwise it casts the second call's object straight to int. That result is a boxed double. In C#, unboxing must match the exact boxed type, so (int) on a boxed double throws InvalidCastException. The code fails on every non-empty path. The fix is to unbox to double first and then truncate to int, and to update the comment to say so. The sibling TypeInfo fix uses Convert.ToInt32, which would also work but rounds instead of truncating. Explicit unboxing keeps truncation and makes clear that a double is expected. The catch is that it would still throw if the engine ever returned something other than a double.

A test should pin down that a non-empty result returns the truncated integer, with a value like 3.0 giving 3. It should also confirm that an empty first result still returns 0 without a cast error. Any other callers that unbox InvokePlain results as int probably have the same problem and need a look.